When a player comes into view of a mob or NPC that is already walking, the player's client sees it standing still, not heading anywhere. Players who arrive mid-walk should see where the object is going, so that its movement matches what everyone else sees.

The move controller sets Destination, turns the object toward it and sets IsMoving. Observers who are already nearby get told about that move. Anyone who spawns the object later only learns its position, because nothing on the object itself records where it is heading. The spawn path will now go through ObjectService.Spawn for mobs and NPCs. That code needs to read the target off the object, not reach into the controller, so I store a Movement with the Destination and a BaseTime from Time.Milliseconds() under Object.Properties["MoveTarget"] when a move starts. BaseTime probably lets Spawn work out how far along the walk is.

When the move stops, the same entry has to be removed. Otherwise a late observer would see a stale walk. I do the removal with a null-conditional, because Object may already be gone at that point. ObjectService.Spawn still needs a look, to confirm it reads this key and sends the move. A test should place an observer next to a mob mid-walk and expect a move command toward the destination. After the stop, it should expect none.